The shared constants class only knows the font-size values, yet the converters, the editor and the add-in also need a non-breaking space in the form the texts carry it, a check for move ids written as digits only, and a way to run the UI in another culture for testing. Without these the code does not build, and there is no way to try a translation without changing the machine's language. Wanted: a "TestCulture" application setting that, when set, switches the culture the program runs in.

Today the class holds only FontSizeMultiplier, pixels at 96 per inch over points at 72 per inch, and standardFontSizeD at 12.0. I keep both values as they are and group them under a font-size region. The other parts probably call shared members that nothing declares yet, so those have to live here, next to what the converters already share, and not be copied into each caller. I still need to check each call site against the names I pick.

The non-breaking space becomes a string constant rather than a char, because callers probably use it with string Replace and concatenation. For move ids I use a static readonly Regex anchored at both ends with ^\d+$, so one instance is shared and partial matches are rejected. An empty token does not match. In .NET, \d also accepts non-ASCII Unicode digits. I accept that, but it should be kept in mind if ids are later parsed as integers.

For the culture, I read the "TestCulture" key from ConfigurationManager.AppSettings. A missing or empty value leaves the thread untouched. Otherwise I set both CurrentCulture and CurrentUICulture, so formatting and resource lookup agree. I use GetCultureInfo because it returns a cached, read-only culture without user overrides, which keeps a test run reproducible. An unknown name throws CultureNotFoundException, and I think a loud failure suits a test setting. This affects only the calling thread, so it has to run at startup before any resources load. The project also needs a reference to System.Configuration.

Tests should pin down the following. The regex accepts "123" and rejects "", "12a" and " 12". The space constant is U+00A0. Without the setting the culture stays as it was. With the setting, both thread cultures change.